The notification monitor configuration class has misspelled private constant names. The section-name constant reads "Motification" instead of "Notification", and the two attribute-name constants end in "Attribut" instead of "Attribute". The getters also parse the stored value into a throwaway local before assigning it, which adds noise for no gain. I'd like the class tidied so the names are spelled correctly and the property getters read cleanly. The stored configuration keys and the runtime behaviour must not change, because existing configuration files have to keep loading and saving exactly as they do now.

The class keeps four private string constants for the configuration keys: the subsection name "NotificationMonitor", the parameter name "monitoringCycle", and the two attribute names "sendTimeoutMinutes" and "messageBlockSize", both under the "monitoringCycle" parameter. The identifiers for these constants are misspelled (MotificationMonitorSectionName, MonitorSendTimeoutAttributName, MonitorMessageBlockSizeAttributName). The string values themselves are correct, and they are what actually gets written to and read from configuration. So the problem is readability only, and I fix it by renaming the identifiers while leaving every literal alone.

The names are used in the constructor, which fetches the subsection through ComponentRootSection.GetSubsection. They are also used in both property getters and setters, as keys into ConfigurationUpdateFlags, and in SaveChangesCore. Since the constants are private, every reference is inside this class. I rename them all together so nothing refers to the old spellings. In SaveChangesCore the section lookup currently qualifies the constant with the class name. Inside its own class that qualifier is redundant, so I drop it to match how the constructor refers to the same constant.

In the SendTimeoutMinutes and MessageBlockSize getters, the value is parsed with Int32.Parse into a local like sendTimeoutMinutesFromConfig and then copied to the variable that is returned. I assign the parse result directly. The behaviour is unchanged. If GetAttributeValue or Int32.Parse throws, the assignment never runs, the catch block handles it as before, and the variable keeps whatever value it held. Presumably that is the default, given the comment about defaults for missing or non-numeric values. Removing the intermediate local doesn't change that ordering, because a failed parse still assigns nothing.

I considered going further: using TryParse instead of catching a broad Exception, or pulling the two near-identical getters into a helper. The code invites both. I'm not doing either here. TryParse would change which failures are caught, for example an exception from GetAttributeValue itself when the attribute is missing. That is a behavioural question, not a tidy-up, and it deserves its own change.

Because ConfigurationUpdateFlags is keyed by the constant's value and not its name, flags set before the rename and checked after it still match. The string keys are identical. I should still check whether the base class ConfigurationDataHandler, or anything else, pre-populates ConfigurationUpdateFlags with these same literal strings. If it does, this change leaves it untouched, since the values don't move. I also need to confirm that no reflection or name-based lookup depends on the private field names. That is unlikely for private constants, but worth a quick search.

For tests, the point to pin down is that the stored key strings are unchanged. Loading a section containing monitoringCycle with sendTimeoutMinutes and messageBlockSize should produce those integers. A missing or non-numeric attribute should produce the defaults. Setting either property and then saving should write the value into the latest section's NotificationMonitor subsection under the same attribute name. A property that wasn't set should not be written when the other one is saved.